Paged dialogs misbehave when pages change while they are open. Removing a page before the one being viewed leaves the dialog on the wrong page. Removing the page being viewed does not reliably hide it and show the next one. When only one page is left, its dismiss buttons do not appear. A first page added to an open, empty dialog stays hidden until the dialog is reopened. Separately, an opening tween can finish just short of the dialog's resting position. Pages should stay consistent through edits, and opening should end exactly at rest.

Today `RemovePageAt` takes the page out of `Pages` first. Only then does it compare the index against `Pagination.CurrentPage`, update `Pagination.PageCount` and, if the current page went, call `Pagination.Next()`. By the time `Next` fires, the list is already shorter. So the `SwapDialogContent` handler probably works on shifted indices: it hides and shows the wrong entries instead of hiding the removed page and showing its successor.

Removing a page before the current one never touches `CurrentPage` at all. The index then points one slot too far, at the page that used to follow. Because the paginator's `CurrentPage` setter is private, the dialog cannot correct it. When the count drops to one, the dialog hides the paginator and detaches the handler, but it never refreshes the dismiss buttons. The remaining page is now the last one, yet it cannot be dismissed.

My plan is to call `Next` while the removed page is still listed, so the handler sees a consistent list. After that I remove the entry, decrement `CurrentPage` when the removed index lies below it, and only then set `PageCount`. Decrementing means opening up the paginator's `CurrentPage` setter. I prefer that over recomputing the index inside the paginator, because only the dialog knows which slot vanished. When one page remains, I also call `UpdateDismissButtons`. The existing comment about comparing before the count pulls a removed last page's index back still holds, since the comparison stays first. In `AddPage`, when the count was zero and the dialog is active and enabled, I show `Pages[0]` and update the dismiss buttons, as `OnEnable` probably would.

The tween has a separate gap. On the completing frame it clears `m_fInStartTime` and calls `OnOpenAnimationComplete` without placing `MotionContainer`, so the dialog stays wherever the last interpolated frame left it. I set it to `DefaultLocalPosition` there, and I reword the `NO_TWEEN` comment to say the dialog holds its start position only until the tween ends. The tween test should assert that the final sampled position equals the resting position.

The paged test should cover:
- removing the current page and seeing the next one shown,
- removing the current last page and landing back on the first,
- adding a page to a cleared, open dialog and seeing it shown at once,
- dropping to a single page and confirming that paging stops and the dialog can be dismissed,
- adding to a disabled dialog and then opening it.